When confirming a dynamic eccentricity reading fails only because an audit reason is missing, the reading's validation ends up wrong. If the user supplies a reason and the retry succeeds, the indication still shows the original "reason required" failure. If the user cancels and the reading is reverted, that stale failure is still registered. The indication should reflect what actually happened after the audit dialog.

Right now the first SendConfirmValueCommand result goes through TapErrorIf. When its errors include the ReasonRequired code, the audit dialog opens. On accept I resend the confirm with the selected reason, but the awaited result is thrown away. On cancel I send the revert. Either way, Finally then hands the original result `r` to Indication.RegisterValidatedResult. So a successful retry still shows "reason required", and a cancelled, reverted reading still registers a failure it no longer has.

The plan is to capture the retry's result in a nullable local and set a `reverted` flag after the revert command completes. Then Finally registers `retried ?? r`, and registration is skipped entirely when reverted, since the reading went back to its prior state. Building the whole flow into a bind chain would be cleaner, but TapErrorIf is a side-effect tap, and capturing locals keeps the existing shape and the Release call intact. Non-reason failures leave both locals untouched, so they still register `r` as before. I still need to check that skipping registration on revert leaves no stale indication behind. Tests should cover three cases: accept with a successful retry registers success, accept with a failing retry registers the retry's errors, and cancel registers nothing.